The update check downloads its version file from a web address hard-coded in the main form, so moving the program's website means rebuilding the app. The address should come from the same configurable website setting other features use. Also, the invoice-line grid should sort by the proper `Poradi` column name.

At the moment the update check builds a WebClient request to a fixed literal URL ending in "download/verze.txt". The feedback form already posts to Settings.Default.WebProgramuUrl plus "pripominky", so the base address already lives in settings. That leaves two copies of the site address that can drift apart. The fix is to use that setting as the prefix here too, rather than adding a separate setting just for the version file. The edge case is the trailing slash. Both callers append a relative path directly, so the setting probably needs to end in "/", and its default value should be checked for that. A test should confirm the version check requests the base URL from settings followed by "download/verze.txt".

Separately, radekBindingSource.Sort uses "poradi". The print form's query orders lines by Poradi, so I'm changing the sort string to match that column name exactly. DataView sort matching may be case-insensitive, but the consistent spelling is clearer.